The Pause script carries leftover clutter. A DNS result is stored in a local that is never read. An array is allocated and then overwritten on the very next line. A link string is copied through an extra variable. This adds compiler warnings and noise. It should be tidied without changing any behaviour.

In CheckNetConnection, the host entry that Dns.GetHostEntry returns goes into hostEntry, and nothing reads it. Only success or an exception matters, so I can call the method without keeping the result. Before GetPlayButtonPositions is called, MenuButtonPositions gets a fresh two-element float array. That array is replaced at once by the return value, so the allocation does nothing. The Facebook share path builds linkString and copies it into link, and a single variable does the same job.

The same cleanup probably runs through the other handlers, with redundant temporaries folded inline, so I'm keeping the edits here small and mechanical. One edge case is worth checking. Dropping the pre-allocation means MenuButtonPositions depends entirely on GetPlayButtonPositions returning an array with at least two entries. That was already true, because its result replaced the pre-allocated array anyway. The DNS call still blocks and still reports offline on any exception. No new tests are needed, only a build with no unused-variable warnings and a quick manual check of sharing and menu layout.